The ESAB ESSI import ignores the last line of a program when nothing follows it, so the final move or command is lost. Every line, including the last, should be read. The call that flags rapids during head positioning must also still build.

The reader reads the first line ahead and then loops while FilereadCNC.EndOfStream is False, probably reading the next line at the end of each pass. Once the last line has been read, EndOfStream is already True, so that line is never processed. I keep the read-ahead and change the condition to continue while Line is not empty or the stream still has data. A trailing blank line still ends the loop cleanly, and blank lines in the middle still pass because the stream is not yet at its end. At end of file, Trim of the ReadLine result should give an empty string, which stops the loop. I am choosing the same loop condition that the Messer and Microstep readers use.

The ModDelFlag call in the head-positioning branch now passes a second argument of 0. The method's signature probably changed elsewhere, and I still need to confirm that 0 keeps the old behaviour. A test should use a file whose last line is a cut or rapid with no newline after it, and check that the line appears as a contour.